When logging in fails because of a communication error or a timeout, ProgramLogin returns 0, the same code as a successful login. Callers, including the automatic re-login during retries, cannot tell the failure apart from success. A re-login that fails for any reason should abort the original call with the login's error text, not carry on silently.

Right now ProgramLogin catches the communication exception and TimeoutException, sets p_data_out to 0 and p_txtError to the message, and then returns 0, which its documented return codes describe as a successful login. InicializaServer, which rebuilds the channel and logs in again from the retry path, throws only when the result equals 1. So a transport failure during re-login passes unnoticed. The same is true of the documented rejections 100, 200 and 300, such as a user that no longer exists. The retried call then continues on a session that never logged in. I will give the transport and timeout failures their own code, 1, and document it next to the others. I will also make InicializaServer throw on any result other than 0, so that it matches what 0 means. I could detect failure from a non-empty p_txtError instead, but that ties success to a side channel. Throwing from ProgramLogin itself would break callers that expect a code back.

Any other callers that compare ProgramLogin against 0 still need a look, because a transport failure will now return 1. The test should pin down two things. First, a client whose user was deleted gets a COMException mentioning that user when a call retries after the host restarts. Second, Login on that client later returns 1.